A recycled missile still remembers the targets from its earlier flight. When a player picks it up again and throws it, it can push or hit players from the previous throw, even ones far away. A re-thrown missile should act only on whoever it hits on its new flight.

In Missile, the reset path turns boxCollider back on, sets travelDuration to zero and calls MagicRecycle. It never empties the targets collection. Whatever was collected on the first flight therefore survives into the next one, and the old victim can still receive hit force. The fix is to clear targets in that same reset, next to the other per-flight state. Clearing it at throw time would also work, but the reset method already owns "start fresh", so this keeps the per-flight state in one place. I should still check whether anything reads targets after recycling and expects it to hold the old entries.

The test extends the existing throwable test. It moves the first victim far away and counts its HitForceCalculated events, then spawns a second enemy. The same missile is dropped again, picked up and thrown. The test asserts that the new enemy is stopped and that the far-off first victim got zero pushes.